The FIR upgrade task in the face scanner plugin works against an older media library entity model. It filters files on FileSubtype, checks drives with IsAvailable, and reads MIMEType. None of these fit the library the plugin now has to run on. The upgrade pass needs to select the same files as before, which are JPEG and HEIF pictures of the requested media kind with metadata and on a reachable drive, using the current library's entities.

Right now UpgradeFaceFIRTask calls QueryFileByCondition with three lambdas. The file condition requires non-empty Meta and a FileSubtype equal to mediaKindString. The face condition requires DriveEntity.IsAvailable and a MIMEType among image/jpeg, image/jpg, image/heif and image/x-jpeg. The entity types the plugin now runs against expose MediaKindString, IsConnected and MimeType instead, so the old property names no longer line up. The query helper now joins File, Folder and Drive from the library's Entities into FaceInfo rows and counts Face2 rows per file. It lives in a separate partial file, so the class has to become partial. I only rename the properties inside the predicates and keep the same four MIME strings, the Meta check and the faceCountWhere that always returns true. That way the set of selected files should not change.

One edge case is whether IsConnected means the same thing as IsAvailable did for removable or network drives. That still needs a look. MediaKindString also has to hold the same name format that mediaKindString is built from, or every file gets filtered out. A test should set up a small library with mixed MIME types, kinds and connected and disconnected drives. It should then check that only the connected JPEG or HEIF files of the matching kind with Meta come back, ordered by PKFile.